The search-side test class covers SQL search, panel search, opening constants and metadata, and name translation. It does not cover several other search and jump actions: the column search and its filter, opening a panel's implementation spec (or the matching logic spec) at the referenced element, and opening a list-logic definition at the right row. These actions chain parsing, lookup and Excel navigation, so a regression in any step is easy to miss. I want tests that follow each action's real sequence and check what the user would see.

The class today covers sql-search, panel-search, open-const, open-meta and name-translate, and its header comment lists exactly those. The column-info search handlers (OnActionBtnSrchColInfo and OnActionBtnSrchColInfoFilter), the panel and logic open buttons (onActionBtnOpenExcel2 and btnOpenExcelLogic) and OnActionBtnOpenExcel_LogicList are UI handlers. Each one strings together static helpers and workspace state. I can't easily drive the handlers themselves in a test. So for each one I will copy its call order into a test against the core pieces, and say in a comment which handler the test mirrors. That way a reader can check the two against each other.

For the column search I will set up subproject MAUA twice, once plain and once with MAM_ITEM_SUB. MAUA gets a single param.json whose MAM_ITEM table has a key column, a money column with meta, and UPD_CNTR. An auxiliary MAM_ITEM_SUB table shares UNIT_PRC. Then I run Parse702().WriteEntity_JSON() and follow the start-up path: CheckSubProjLastWriteTime, then GetGeneralTableNm("MAM_ITEM_R"). That name should come back as the general table name, and I will assume it resolves to MAM_ITEM because the dictionary lookup depends on it. After that I call ReadTabInfosFromJSON and ReadTabColumnInfosFromJSON. The points to pin down are the column order, that Tools.compareVal on "単価" matches only UNIT_PRC, and the three flags the handler shows. Those flags are the key/not-null column, the column that also appears in the auxiliary master (getColInfo against GetMstSubTInfo), and the exclusive-control column via isExctrlCol. I will also check the meta values, because the filter works through AutoFilter on column names and meta. UPD_CNTR has no meta, so I expect null there, not an empty string. That needs a check against how the JSON reader treats a missing key.

For the panel open, the cell text "MAUAP0010.HEAD.item_cd" has to split into the ID, a null sheet name, the block and the element. GetPanelFile should find the panel spec. GetLogicId should map the ID to MAUAL0010, and the logic file is the one I write into the MAUA spec folder. I then open the workbook through ExcelTools.GetWorkBook, and PanelXlsx.Search should return true with the active cell on the element. The "$D$4" cell depends on what WritePanelSpec lays out, so I need to confirm that fixture puts item_cd there.

For the list logic I will build a MAUAListLogicDef.xlsx with two starred rows, MAL0020 on row 3, under tools/listLogic. I also create the database folder that the workspace probably expects. Then I follow the handler: GetListLogicID from "MA.MAUA.MAL0020", ReadListLogicInfosFromJSON(false), set an xlApp, ParseListLogic.Parse with TargetFolder, take the single file info, and use Matchs to pick exactly one definition. That definition must be 単位一覧, not the first row. Opening through GetListLogicFile and ListLogicXlsx.Search should land on "$B$3", the ID cell of the second row. Picking the second row makes sure the search does not just stop at the first match.

These tests start real Excel instances. The existing fixtures in CoreFx probably handle cleanup, and I will lean on them instead of adding my own teardown. Nothing outside this test file should need to change. The header comment will be updated to list the new areas so it still matches what the class covers.